The level-finished screens and several other screens no longer compile cleanly: their bare references to the reactive observer and observable types are ambiguous or resolve to the wrong type. These files should build again with unchanged behaviour, and their stale imports should be cleaned up.

The protected Init constructor of this screen takes its event stream as a bare IObserver<ScreenEvent>, which it passes on to its base. The file imports com.beltelor.TLPLib.Reactive, and I expect a framework IObserver is also in scope here, as in sibling screens. If so, the compiler cannot tell which one is meant. The intended type is TLPLib's observer, because the base constructor and the screen event plumbing are built on it. I will write the full name, com.beltelor.TLPLib.Reactive.IObserver, at the use site. The other screen files get the same treatment, including the IObservable properties on the coins screen. A file-level alias would also work, but it hides which type is meant, and the spelled-out form is easier to grep.

While I'm here, I'll drop imports that look unused: WithBlueButton, GameConfigCommon, TLPLib Options and TLPLib Unity. Each one needs a check that nothing in the file still depends on it. Removing an import can also surface new ambiguities or missing types. The real test is that the project compiles and the level-finished screens still raise their events as before.